The ElnoRio wrapper code is hard to read and review because every call into the native layer goes through helpers with meaningless short names like aob, aro, bun and aov, and native types appear as cq and std.al. Nobody can tell at a glance which call copies a string, which frees a product, or which reads an order's fill price. I want the native helpers and the opaque types to carry names that say what they do, with behaviour left exactly as it is, so the wrapper can be maintained and reviewed with confidence.

Right now every property on zfOrder reads as a chain like Module1.bux(Module1.aro(this.order)), and the only way to know that means "quantity of the order behind this handle" is to go and look up each helper. String conversion is Module1.aob everywhere: product symbol, currency, account name, order message, tags and report message. Cleanup goes through aou for products and aov for orders. The types follow the same pattern: the order handle is a cq*, and native strings are std.al*. None of these names carry meaning, and that is the whole problem.

The naming follows what each piece actually does. aro dereferences the order handle, so it becomes shared_ptr_get, and cq becomes shared_ptr. aob turns a native string into a managed String, so marshal_as; std.al becomes std.basic_string. The order accessors take names after the field they touch: order_id, order_status, order_reason, order_message, order_action, order_duration, order_quantity, order_set_quantity, order_set_price, order_set_trigger, order_open, order_filled, order_canceled, order_fillPrice, order_zenTag, order_tag, order_send and order_update. Deletion becomes product_delete and shared_ptr_delete, bvm becomes position_avgPrice, and the copy helper in std becomes uncent_copy. I would rather rename at the source than wrap the old names in friendly aliases, because aliases would leave two names for everything and the cryptic ones would keep leaking into new code.

While I'm in these methods I'll take out a few bits of noise that hurt readability. finish() in both zfProduct and zfOrder copies the field into a local before the null check; I'll test this.prod and this.order directly, which does the same thing since nothing else runs in between. In zfAccount.Update the position is declared null and then assigned on the next line, so that collapses into one declaration. The explicit (Int64) cast on timeStamp is redundant because multiplying by 10000000L already widens the operand to long. The (UInt32) cast on the tick's flags can go, assuming the native field is already UInt32; that needs a look, because if it isn't, dropping the cast won't compile. The constructor of zfProduct still reinterprets the product pointer as a string pointer to read the symbol; only the type name in that cast changes, and the behaviour stays the same.

The renames do not stay inside this file. Module1's declarations have to change to match, and every caller outside this file has to follow. The client code that calls client.prepare and stores the handle in a local needs its type changed to shared_ptr*, and on_report uses aro and bun to look up orders by ID, so those move to shared_ptr_get and order_id too. Anything else that names cq, std.al or the old helpers has to be updated as well, and I'll search the project for the old identifiers rather than trust my memory.

The edge cases are the places where I changed more than a name. The null checks in finish() still guard the delete calls and still pass 1u. The timestamp arithmetic must give the same ticks as the comment's example: timeStamp 2 with timeStampUsec 250000 is still the epoch plus 2.25 seconds. Currency is still upper-cased, and Price and TriggerPrice still go through Decimal.ToDouble.

For tests, the point is that behaviour doesn't change. I'd pin the timestamp case above and the tick case in the existing comment, where tsse 1 and usec 5 give the epoch plus 10,000,050 ticks and a zero seconds field gives DateTime(0). I'd also check that an order's ID, status, quantities and message come through an order report the same way as before, and that disposing products and orders still frees the native side exactly once.